Two enums in the circuit code have unclear names: the selection filter type nested in FTCircuit, and the draw state nested in FTComponent.ComponentGraphics. Every caller has to work with these names, including the selection menu setup, the ribbon check boxes, the filter test and the parts list. Code like `GraphProps.state == ..._f361c_.Selected` is hard to read and easy to get wrong. I want both types to carry descriptive names that say what they are, used the same way in every project. Their members and runtime behaviour must stay exactly as they are.

In this form class the selection filter type shows up in several places. The field `_f1a58_` defaults to the `All` member. `SelectionMenuItemAssignment` maps each `ToolStripMenuItem` to a filter type. `_f1ac5_` takes a `sel_type` and adds the new item to that map. The menu-building block runs only when the FluidDrawV6 feature check passes. It registers one item per filter category, calls `SetSpecialElements` with `None`, and then fires the "all objects" item through `_f20af_` so the start state follows the same path as a user click. The draw state appears in the two passes that keep counterpart circuits in step. One pass adds selection to linked components. The other resets counterparts to `Normal` when their selected partner is no longer selected. Each pass compares `GraphProps.state` against `Selected`.

The behaviour is fine. The trouble is that the type names tell a reader nothing. `_f2dca_` gives no hint that it is a set of filter flags tested with `HasTypes`. `_f361c_` gives no hint that it is the drawing state of a component. I'm renaming the types at their definitions to `SelectionFilterTypes` and `DrawState`. The sibling enum used for highlighting becomes `SpecialState`, which the parts list uses as `SpecialState.AnimatedHighlighted`. This file only touches the first two.

I could instead put a using alias at the top of each consuming file. That would clean up only the files that remember to add it, and the definition would keep its opaque name for everyone else, so I'd rather rename the type itself. That means every reference has to move in the same pass. The compiler enforces that for code: any compiled reference I miss fails to build, so no compiled reference can silently keep the old name. Member names such as `All`, `None`, `MainComponents`, `CADEllipses`, `Selected` and `Normal` stay as they are. I'm not changing member values or order, so flag tests and comparisons behave exactly as before.

Besides this file, the change has to reach several callers. `PassesSelectionFilter` takes the filter type as a parameter and tests it against each category, so its signature changes. The ribbon mapping builds a pressed-state function per selection type, and each of those calls changes. The parts list control compares draw state when it pre-selects grid rows and calls `_f352f_` with the special-state value for highlighting, so those change too. Other projects probably reference these enums as well, and a full solution build is how I'll find them.

The main thing to check is anything that depends on the enum type's name rather than its values. That would be reflection, settings saved by type name, or designer-generated code. Stored numeric values are unaffected, but a search for string uses of the old names still needs a look. I also need to check whether any public API outside the solution exposes these types, because external callers would break on the rename.

No new test is needed for the rename itself beyond a clean build of every project. Existing behaviour is still worth pinning down. With the feature enabled, the startup sequence should leave the filter at `All` after the simulated click. Each menu item should map to the category it is labelled with. Syncing selection into a counterpart circuit should only ever add `Selected` and never clear it. The reverse pass should reset to `Normal` only those counterparts that have no selected, linked partner left in the active circuit.